When a subsystem is stopped or aborted, its data buffer goes back to the Manager, but the subsystem keeps the old handle. A later Start or dispose can then free the same buffer a second time. After a buffer is freed, the handle should read as zero.

Both the Stop path and the Abort path check that _dataBufferHandle is not zero and then call Manager.FreeBuffer. Neither one clears the field afterwards. The comments say so directly: only the dispose path resets the handle to zero. So if Stop is followed by dispose, or Stop by a new Start, code that trusts the non-zero check sees a stale handle. It hands a buffer the Manager already took back to FreeBuffer again. The DataBufferHandle property also keeps reporting a handle that is no longer valid.

The smallest fix is to set _dataBufferHandle to zero right after each FreeBuffer call in Stop and Abort. That way the existing guard actually stops a second free. I would rather do this than add a separate "freed" flag, because the code already treats zero as "no buffer". I also need to update the comments, including the one on DataBufferHandle, so they no longer say only dispose clears it. The dispose path and Start probably still deserve a look to confirm they rely on that same zero check. A test on the simulated board should run Start, then Stop, then dispose, and check that DataBufferHandle is zero after Stop and that nothing is freed twice. The same sequence should be run with Abort.